Most shape properties in the .NET wrapper can only be read: visibility, position, rotation, stroke color, a point's position, and the center, axes and size of rectangles and circles. To change them, callers have to delete the shape and create it again. Shapes also have no category or description text, and there is no way to read or write per-vertex stroke colours. The rectangular torus cannot yet produce its native primitive. On top of that, every view-update call reads the scene's pending-view value at only 32 bits, which is wrong on a 64-bit build.

Every setter in this file ends by passing the value at offset 260 of the shape's scene to updPendingView. The value is currently read as an int. If that slot holds a pointer-sized handle, which is probably the case, the 32-bit read drops the upper half on a 64-bit process. I'll change the read to nint at every call site so it follows pointer width. The NativeMethods declaration of updPendingView has to accept nint as well, because nint does not convert implicitly to int. That signature needs a look. This is the same fix repeated across all the setters, and the new setters will use the same form from the start.

The main gap is the number of read-only properties. For the base Shape I'll follow the patterns already in the file. IsVisible gets a setter that calls shape___mthSetVisible only when the byte at 164 actually changes, like IsSelected and IsHighlighted. Position and Rotation write straight into the floats at 180 and 192, the same way IsFixedScreenSize and its size are written directly, and then queue a view update. Rotation is stored exactly as given, without normalizing. StrokeColor writes its Color4 at offset 64 of the stroked shape. Category and Description go through native getters and setters. A null value becomes an empty string, and an invalid wrapper returns an empty string.

The geometry setters for points, rectangles and circles all write into the tagged union at offset 80. Each one has to check the tag byte at offset 44 of that union first, so that it never writes a rectangle's width into a circle. I'll put that check in two protected helpers, SetGeometryVector and SetGeometryFloat, instead of copying the unsafe block into every property. On a tag mismatch they call ThrowBadVariantAccess, the same way the getters react. The offsets follow the getters: the point uses alternative 0 at offset 0. The rectangle uses alternative 5, with center at 0, U axis at 12, V axis at 24, width at 36 and height at 40. The circle uses alternative 6, with center at 0, normal at 12 and radius at 24.

Edge cases: axis and normal values are normalized first, and a zero vector throws an ArgumentException naming "value", so a degenerate frame never reaches native code. Width, Height and Radius reject any value less than or equal to zero with ArgumentOutOfRangeException. An invalid wrapper ignores every setter whose value passes these checks, without error, as the existing setters do.

For per-vertex colours, StrokedShape gets GetVertexColors, which returns a new list built from a native count and an index accessor. It also gets SetVertexColors, which copies the list into a viz.Color4 array, passes it to native code and queues a view update. A null list throws ArgumentNullException. An empty list means the whole stroke falls back to StrokeColor. The rectangular torus already stores its radius, tube size, angles and segment count. It needs a CreateNative override that allocates a RectangularTorusPrimitive, fills the header, copies those fields, stores the header's address in p0 and returns p0. That works because the header is the first member of the primitive. The new native entry points need declarations in NativeMethods.

Tests should cover the following. Each setter round-trips through its getter. A rectangle setter used on a circle shape hits the bad-variant path. A zero axis and non-positive sizes throw. IsVisible does not call native code when the value is unchanged. An empty vertex-colour list reads back as empty. A torus created from the wrapper reports the same parameters it was built with.